Enemy prefabs built for the test scenes have an Animator but no animator controller. When an enemy sets its Melee or Fire trigger, no clip plays, so the clip event that lands the blow or fires the shot never comes. The AI also never learns that an attack or pain reaction has finished, so it cannot move on to its next state. Tests work around this by calling the event handlers by hand. Enemies should play real melee, fire and pain clips. Those clips should strike at the right moment and hand control back to the AI when they end, so repeated attacks happen on their own.

Today EnemyPrefab just builds the body with EnemyBody and turns it into a prefab. The Animator that comes with it has no runtimeAnimatorController. The AI sets triggers such as "Melee" and "Fire" and the bool reads true, but nothing advances. EventMelee and EventAttack only run when a test sends them with SendMessage. Any AiAnimationChangeState logic that should pick the next state when a clip finishes never runs either. An enemy therefore strikes at most once, and only because the test calls the event.

I'll give every enemy a small controller. It has a plain "chase" state plus Melee, Fire and Pain states, each entered by a trigger of the same name, with a length and a return to chase. Melee carries an EventMelee event at 0.3 of its 0.5 length. Fire carries EventAttack at 0.2 of 0.4. Each of the Melee, Fire and Pain states names a behaviour. I'll add three AiAnimationChangeState behaviours to the animator: MeleeEnd, FireEnd and PainEnd, built by a small helper that sets name, currentStateType and resetAllVitalsStates. Only the pain one resets vitals states. Putting the controller into the shared EnemyPrefab means every family built there gets it, and I don't have to hand-wire each scene. I still need to check that the engine's controller supports trigger, next, events and named behaviours the way I'm using them.

With enemies now attacking for real, other tests change. In the grizzler test the thug must be disabled, because its shots would also hurt the player. The vehicle test should deactivate all AiControllers, since the car's shots would wake them and their fire would hit the shield. The enemy tests should step frame by frame until the trigger is set, then run time past the event. For the grizzler, the first blow should deal exactly meleeDamage, and a second blow should follow within a second. For the thug, a shot should be spawned after about 0.25 s.